The OnEnable method of YouDiedAnimator works, but its local variables have meaningless generic names: componentInChildren, list, instance and num. These make the death-phrase selection logic hard to follow. A reader has to trace each one back to see that it is the child FontRenderer, the candidate phrase keys, the Translations singleton and the chosen index. Please rename these locals so the method reads clearly, and keep the comments in step with the new names. Behaviour must stay exactly the same, including phrase filtering, the forced-index clamp and the animation timings.

Right now OnEnable fetches the FontRenderer from its children into componentInChildren. It sets a translation key on it: NewBest if Score reports a new best, RaceModeFinish if the BiPed died by reaching a checkpoint, and otherwise a random death phrase. For the phrase path, it walks every translation in Translations.Instance, which is held in a local called instance. It collects into list the keys that start with "DeathPhrase", differ from lastChosenKey and are translated. It then picks num with UnityEngine.Random.Range, or clamps DebugOptions.ForceDeathText against list.Count - 1 when that debug option is non-negative. The chosen key is stored back into lastChosenKey. The generic names hide all of this intent.

The need is purely about readability. I'm renaming componentInChildren to fontRenderer, list to phraseKeys, instance to translations and num to phraseIndex. Each name describes what the value is in this method, not how it was obtained or its type. I'm leaving lastChosenKey, the loop counter i and translationKey alone, because they already read fine. I considered pulling the phrase selection into a helper method, since the code's structure suggests one. But that changes the shape of the method and goes beyond a naming cleanup, so I'm keeping the body as it is. The local named translations does not collide with the Translations type, because C# is case sensitive and Translations.SupportedLanguage still resolves to the type.

One comment refers to a variable by name: it says the index is always below list.Count. I need to update it to phraseKeys.Count, or it goes stale. The other comments, about forced phrases, excluding the last shown phrase, and the clamp, mention no renamed identifier and stay as they are. Nothing outside the method uses these locals, so no other code needs to change.

Behaviour should be identical, including the edge cases. If phraseKeys is empty, Random.Range(0, 0) still returns 0 and the forced clamp still gives -1. Either way GetElementOrDefault handles the index exactly as before. A test can pin this down. With ForceDeathText set to a large value, the last eligible phrase should be picked. Two unforced activations in a row should never yield the same key. The new-best and checkpoint branches should still set their fixed strings. The animate-in time should still be Game.unscaledTime, and the animate-out time should be Game.unscaledTime plus holdTime.